When the Office 2003 theme's ColorScheme property is set, theme users are notified of a change, but newly created style helpers, such as the ToolStrip one, still pick up the scheme that was resolved earlier. Switching the color scheme should make newly created helpers use the new scheme.

The ColorScheme setter stores the new value in m_ColorScheme and calls NThemeManager.Instance.NotifyThemeChanged(). It never refreshes m_CurrentColorScheme, though. The ToolStrip case of the helper factory copies m_CurrentColorScheme into the helper's m_ThemeColorScheme. So after a scheme switch, anything that rebuilds its helpers in response to the notification still gets the old resolved scheme. The fix is to recompute m_CurrentColorScheme with GetCurrentColorScheme() right after assigning m_ColorScheme and before notifying. That way listeners that react to the notification see the updated scheme. Helpers that already exist keep the scheme they copied, so I am not rebuilding them here. The nearby comment already describes that, and I only reword it slightly.

Doing the refresh in the setter is simpler than having every caller re-resolve the scheme. It keeps GetCurrentColorScheme as the single place that resolves it. The notification is said to fire only when the value actually changes, so the recompute should sit on that same path. A test should set ColorScheme to a different value, create a ToolStrip helper afterwards, and assert that its m_ThemeColorScheme matches the new scheme.